In the tutorial helper, both `Random_PlayerPawnID` and `Random_PlayerWeaponID` name their result `cID`, and the pawn lookup array is called `pawn`. These names are vague and say nothing about what each method returns. They should say what they hold, so readers can follow the early-game pawn and weapon picks. Behaviour must not change.

Each method starts a local at -1 and indexes a small per-game table by `begunPlayCount` while the count is below the table's length. `Random_PlayerWeaponID` then handles two more cases. When the count is below 4, it picks 13 or 14 depending on whether `Random.Range(0, 100) > 50`. When the count is below 5, it gives 12. Everything after that stays -1. The shared name `cID` hides the difference between a pawn ID and a weapon ID. The singular `pawn`, used for an array of several IDs, reads as a single value. I'm renaming them to `pawnID`, `pawnIDs` and `weaponID`. `weapons` already reads well, so I'm keeping it. The same kind of naming cleanup is going into `DataTable` and `SoundManager`.

I'm only renaming locals, so the method signatures, the table values, the bounds checks, the random threshold and the -1 default all stay exactly as they are. Callers need no edits. A test should pin the outputs for counts 0 to 5. It should check that count 3 gives only 13 or 14, that count 4 gives 12 for the weapon, and that from count 5 on both the weapon and the pawn give -1.